An event whose time range crosses midnight but lasts less than whole days loses its later days when it goes to the service. An event from 10 Sep 14:00 to 12 Sep 10:00 comes back after a fresh sign-in as shorter than 10 to 12 September. Events should come back covering every calendar day they touch. Otherwise events shrink when another client or a fresh database reads them.

In the submission controller, MsgModifySubmission is built in two places with editableSubmission.Date.Length.Days. That is the count of whole 24-hour spans in the range, so 14:00 on the 10th to 10:00 on the 12th gives 1, not 2. The receiver rebuilds the range from the begin day plus that count, so the last calendar day is dropped. The fix is to send the number of calendar days after the begin's day. That is the difference between End.Date and Begin.Date, which ignores the time of day. Rounding Length up does not work: a range from 16:00 to 17:00 is under a day long and rounds up to 1, but touches only one date.

The same length calculation also appears in the web service calls AddSubmission and MoveSubmissionAndAddEvent, where it has "+ 1". It appears again in the helper that fills EventLength. All of these must use the same calendar-day difference. A single-day event still gives 0. The existing test covers only a 16:00–17:00 event. It should instead use a multi-day range that does not fill whole days, and assert that the range read back runs from the begin day to the end of the last day.